The settings menu does not verify that every option survives a reload. Changing the tutorial toggle or the voice volume slider and coming back later may silently restore old values, and the voice level reaching the audio mixer is only ever checked at its default. Players expect every setting they touch to stick and take audible effect, so the tutorial choice and voice volume should persist and apply just as invert-Y, sensitivity, effects volume and resolution do.

The settings test currently flips InvertYToggle, SensitivitySlider, SoundEffectSlider and ResolutionDropdown, reloads, and checks them. It never touches TutorialToggle or VoiceSlider after asserting VoiceSlider starts at 0.5. So the expected VoiceVol of -6.02 dB is just the default 0.5 turned into decibels (20·log10 0.5), and a broken save or mixer path for voice would go unnoticed. The tutorial toggle is not checked at all. That gap is the problem. The other options already go through this same round trip, so the test shape is proven and I only need to extend it.

I'll set TutorialToggle on and VoiceSlider to 0.25 alongside the existing changes. After the frame that rebuilds the controls and runs SetVolumes against a fresh AudioMixer, I'll check that both toggles are still on. I'll also check that voice reads -12.04 dB, which is 20·log10 0.25 rounded to two places. Effects at 0.1 stays at -20 dB. Picking 0.25 rather than leaving 0.5 matters, because only a non-default value proves the stored setting is read back instead of the default. If either control is not actually saved and restored, the settings code probably needs a matching fix, and I still need to check how the tutorial preference is stored. Other tests in the suite are being tightened at the same time, for example a check that timeScale is back to 1 after the ending. None of those affect this test.